Callers of PlaySound and SavePrefs on the persistent data object always have to spell out the bool, even in the usual case of a regular effect or a plain save. Call sites, including new tests, should be able to leave it out and get sensible defaults.

Today PlaySound(MB_SoundType type, bool fx) and SavePrefs(bool reset) both require their flag. The flag in PlaySound picks which setting gates playback: false checks m_sound and true checks m_soundFx. For SavePrefs, true writes defaults for every key except Language and leaves the in-memory fields alone, so LoadPrefs has to run afterwards. Most callers probably pass fx = true and reset = false, so those become the defaults. I prefer optional parameters to overloads because they keep a single method body and leave existing explicit calls working unchanged. A default reset of true would silently wipe prefs, so false is the only reasonable choice there.

The behaviour for explicit arguments stays the same. Other call sites that pass the same values could be shortened, but that is optional. Tests should check that PlaySound(type) follows m_soundFx and not m_sound. They should also check that SavePrefs() keeps the current values and does not write defaults.